The route settings form in TransportParam still uses designer-default names such as button13, button5 and toolStripMenuItem4–6 for its buttons and context-menu items, and for their click handlers. The names say nothing about what each control does. That makes the form code, and the UI tests that look up controls or handlers by name, hard to read and maintain. Each control and handler should have a name that describes its purpose, and the form should behave exactly as it does now.

At the moment the form's handlers are called toolStripMenuItem6_Click, toolStripMenuItem4_Click and toolStripMenuItem5_Click. These copy a route, copy a route's contents into Program.buffer, and paste that buffer. The code also toggles toolStripMenuItem5.Visible and button13.Enabled, which is the save button on the z/OS (MF) tab. None of these names say what the thing is for. I'm renaming them to toolStripMenuItem_CopyRoute, _CopyContents, _PasteContents, button_SaveMFRouteSettings, button_Exit and so on. This matches names that already exist in the form, such as button_SaveRouteSettings and button_ChangeTypeOfRoute. I'm keeping the existing control-type prefixes rather than inventing a new scheme, so the form stays internally consistent.

A rename like this only works if every reference moves together. That means the field declarations, the InitializeComponent assignments, the Controls.Add calls and the event wiring in the designer. It also means the constructor and SetMFTabControl, which hide the paste item and disable the MF save button. The tests matter most here. They find controls by string name through Tp.C ("button5") and find handlers by reflection (GetMethod("toolStripMenuItem6_Click")). The compiler won't catch those, so I have to update them by hand. A stale string would fail only when the test runs. After the rename, the tests should still click the exit button and invoke the copy-route handler successfully, and behaviour should not change.